The selling tests never check holding a cart. We need a test that parks a cart with items in it, confirms the till goes back to its empty state, and then restores that cart from the held list with the right total. Cashiers depend on parked sales coming back intact. Nothing stops that flow from silently breaking.

SellTests already has helpers. SellingAsync opens a register and drawer and gives back the app, the rendering context, the component and the drawer. Click finds elements, optionally filtered with Text. The existing sale test ends by closing the drawer through ICashDrawerService and expecting no error. Hold and Held carts are never exercised, so a regression that drops lines on hold or restore would go unnoticed. I'll add a fact on its own register code, REG-13, so it doesn't share catalog or drawer state with other tests in the CloudFixture.

The test adds Bread and Milk, clicks Hold, and waits for the empty-till prompt "Tap a product to add it." so we know the cart really cleared. Then it opens Held carts and clicks the entry in the modal whose text shows R39.50. The held-list markup might be a button or a role=button element, and I'm not sure which, so the selector accepts both. After that it waits for "Pay R39.50", which pins down that the restored cart has the full total and not a partial one. Last, it closes the drawer with zero and expects no error, as the existing test does.